The email manager screen needs to bind to the outbox, sent mail and failed mail collections. Today they are exposed only as generic binding lists, which the screen cannot easily use as a data source. They should be exposed as a concrete, non-generic list type so binding works cleanly.

EmailManager's private constructor creates three BindingList<EmailToSend> instances for Outbox, SentMail and FailedMail, and exposes them through public properties of that generic type with private setters. The screen that shows these lists probably wants a named, non-generic type it can point a binding source at. Forms tooling often handles closed generic types poorly as design-time data sources. Giving the collection a proper name also documents what it is for.

The lightest fix is an empty class that derives from BindingList<EmailToSend>, declared next to EmailToSend. It needs System.ComponentModel in that file. All list-change notifications still come from the base class, and any caller that uses the properties as BindingList<EmailToSend> keeps compiling. I only change the construction and the property types here. The screen's binding setup still needs a look and will probably point at the new type. A test should check that the three properties are distinct, empty instances on startup, and that adding an item raises ListChanged as before.